Star.Update grows the star's scale by copying each axis into a throwaway float, then into a Vector3 copy, before assigning it back. That extra step hides a simple per-axis scale increase. It should read directly and behave exactly as it does now.

Right now Update handles x, y and z one after another. For each axis it computes localScale plus 1 * Time.deltaTime into a local float, copies transform.localScale into a Vector3, sets that one component from the float, and writes the vector back. Vector3 is a struct, so the copy-and-assign-back pattern is needed. The separate float is not: it only repeats an expression that could go straight into the component assignment. I keep the three-step copy/modify/assign per axis and inline the expression. I do not merge the three axes into a single vector add, because that would go past a pure cleanup.

The evaluation order matters. Before, the float is read before the Vector3 copy is taken. After, it is read after the copy. Both reads come from the same unchanged localScale, so the value is identical. Each axis still sees the previous axis already applied, as it does now. The same tidy-up probably suits the other position-setting scripts that use this pattern.

A test should check that over one frame each scale component grows by exactly deltaTime.